The access-token helper reads the OpenID Connect token payload through a static decode call in the JWT library that the project's newer JWT package probably no longer offers. The token payload, including the China-format fallback, must still be read the same way.

Right now the helper calls JsonWebToken.DecodeToObject<OpenIDConnectAccessToken> with an empty key and verification set to false. As the comment says, this reads the payload without checking the signature. If that call throws, the bare catch tries DecodeToObject<OpenIDConnectAccessTokenChina>. A non-null result is then wrapped in a new OpenIDConnectAccessToken. The static JsonWebToken entry point probably no longer fits the updated library, which expects the fluent builder instead. So I'll switch both calls to JwtBuilder.Create().DoNotVerifySignature().Decode<T>(accessToken) and add the JWT.Builder using.

This keeps the try-then-fallback structure exactly as it is. The builder states the no-verification intent directly, so I don't need an empty key. The catch clause is untyped, so any different exception types from the builder still lead to the China fallback. Still worth checking: that the builder's default JSON serializer maps the payload properties the same way the old call did. The comment's mention of the empty key no longer describes the code and could be reworded. A test should decode a standard token into OpenIDConnectAccessToken and a China-shaped token through the fallback branch.